SmartFreight delivery-option requests built by the core freight helper do not ask SmartFreight to pick the least-cost carrier, even for flows that want that. The request should carry the least-cost flag when the caller asks for it. When the caller does not ask, the flag should be left out entirely.

The JSON built by SmartFreightCore.BuildSmartFreightDeliveryOptionCoreJson already carries the freight line details, such as the carton amount and "CARTON" description, and the "add6" country as "AUSTRALIA". It also takes a trailing boolean, which the existing test passes as true. Nothing in the request, though, asks SmartFreight to apply least-cost carrier selection. I want that boolean to be what emits "applyleastcost":"Y", so no extra parameter is needed. I would rather leave the key out when the boolean is false than send "N", so the other requests stay as they are now.

The test should check both sides. First, the true call with a full Site and Suburb contains the exact "applyleastcost":"Y" pair. Second, a call with a null site, null suburb and false contains no "applyleastcost" at all. That second call also shows the builder copes with missing site and suburb. Callers that should get least-cost quotes probably need to pass true, which still needs a look.